Exporting a database with a password through mysqldump does not work reliably. Whenever mysqldump writes anything to stderr, even a plain warning on a dump that succeeds, the tool shows the error tab and nothing is shown or saved. Exports should succeed whenever mysqldump succeeds, and the error tab should appear only when the run actually fails. The password should still reach mysqldump.

The export handler builds the mysqldump arguments from the checked items in clb_Export, skipping the password item. When a password is set, it adds it as " -p"+newpwd. It then collects stderr into errostr and treats any non-empty errostr as failure: it fills rtb_Export_Erro, switches to tp_Export_Erro, and skips showing or saving. process.WaitForExit() runs only at the end, just before Close. mysqldump probably writes a warning to stderr when it is given the password with -p. That means a good dump with a password always lands in the error branch.

I will stop putting the password on the command line and pass it in the MYSQL_PWD environment variable instead. This removes the likely source of the warning. I will also make the error branch depend on process.ExitCode!=0 together with stderr text, so harmless warnings no longer block the result. To read ExitCode, WaitForExit has to move up before the check. Setting EnvironmentVariables needs UseShellExecute to be false. That is probably already the case because output is redirected, but I need to check. I also need to see whether stdout is fully read before the wait, so that a large dump cannot stall. Tests should cover two cases: a passworded export that writes a warning but exits 0 is shown and saved, and a wrong password shows the error tab.